The planet panel hardcodes its alert messages for tapping a locked planet ("이전 행성을 완료해주세요.") and for tapping an unlocked non-current planet ("업데이트를 기다려주세요.") directly in the click handler. The text should come from the project's shared message definitions so it stays consistent and is easy to change or localize. The title assignment also has needless string interpolation to tidy up.

Today the click handler in PlanetManager checks swiperWrapper.CurrentIndex. If it is greater than TankManager.Instance.BestPlanetIndex, it passes a literal Korean string to AlertManager.Instance.MsgAlert. If it equals CurrentPlanetIndex, it closes the panel. Otherwise it alerts with a second literal. Both literals are wrapped in $"" even though nothing is interpolated. The planet title does the same with $"{planetData.PlanetName}", which only copies the string.

I want the two alert texts to come from ConstValue, where the project's shared values live, instead of staying scattered literals. Because no other code file changes, I need to confirm that ConstValue already defines clearPrevPlanetMsg and waitForUpdateMsg with the same wording, or this class won't compile. I'll assign PlanetName directly and leave the branch order and return paths alone. A check should confirm that tapping a planet beyond the best index still shows the "complete previous planet" text, and that an unlocked non-current planet shows the "wait for update" text.